The profile-deletion portion of this UI test repeats the same sequence twice: open the profile manager, select a profile, delete it, save, confirm the "Yes" message, and wait for answers. Only the profile name differs between the "Night" and "Default" deletions. The duplication makes the test longer and easy to let drift. It should read as one deletion step applied to each profile, with no change in behaviour or assertions.

Right now the test deletes "Night" and then "Default" by writing out the whole interaction each time. It queues a `Ui.Expect<ProfileManagerForm>` callback that sets `ProfileListBox.SelectedItem`, clicks "Delete..." and then "Save". It expects a "Yes" message, triggers `app.Click("ManageProfileButton_Click")` and calls `Ui.WaitForAnswers()`. The two blocks are identical apart from the selected string. A future tweak to the deletion flow, such as a different button label or an extra confirmation, would have to be made twice, and missing one copy would quietly leave the two cases testing different things.

I'll fold the sequence into a local function `Delete(string profile)` inside the test method. Keeping it local rather than a class-level helper means it can still capture `app` from the enclosing scope, and it stays next to its only callers. The order of the expectation, the message, the click and the wait must stay exactly as it is, because the expectations have to be registered before the click fires.

The assertion on `selector.DropDownItems` after deleting "Night" stays between the two calls, and so does the comment explaining that the manager reopens with only Add enabled. The later block that checks `deleteEnabled` is a different interaction and stays as written. This is a pure refactor, so the test should pass exactly as before.